Several of the fixture-based tests still block on async calls in inconsistent ways: some read `.Result`, one calls `.Wait()`, others use `GetAwaiter().GetResult()`. These tests run beside a live `MainWindow` on a WinForms message loop. Blocking that loop while the REST client or the checked window code may need it can hang a test or make it flaky. `.Result` and `.Wait()` also wrap failures in `AggregateException`. Every awaited call in these tests should wait the same way, keep the message loop running, and let the original exception (such as `ApiException` with its status code) reach the assertions.

In these tests, `CheckVersionInternal` is invoked on the fixture's `MainWindow` by reflection, and the returned task is blocked on with `GetAwaiter().GetResult()`. The REST client calls are handled three ways. `GetMyApplicationVersionAsync`, `AssociateZaznamyToStitekAsync` and `GetAllStitkyAsync` are read through `.Result`. The cleanup in `finally` uses `.Wait()`. The two 401 assertions use `GetAwaiter().GetResult()`. All of them park the calling thread. The other test classes probably run on a thread with a WinForms message loop, since they answer message boxes with `System.Windows.Forms.Timer` ticks and drive tasks with `PumpUntil(() => task.IsCompleted)`. If so, a blocked thread stops that loop. Any continuation that captured the UI context can then deadlock. So can work the window itself posts, and possibly the `HttpRequestTracker.ResponseReceived` callback, though I still need to check that.

I want one way to wait everywhere. It should pump the loop until the task is done, then hand back the result or rethrow the original exception. The code already suggests two options. `.Result` is short but wraps failures in `AggregateException`. `GetAwaiter().GetResult()` unwraps correctly but still blocks the loop. Writing `PumpUntil` plus result extraction inline at every call site would be noisy. So I'll use one `Await` helper, probably beside `PumpUntil` in `ProgramFixture`, which these tests already import statically. It needs a generic overload that returns `T` and a non-generic one for a bare `Task`, like the one from `CheckVersionInternal` and the unassociate call.

There are a few edge cases. The `ThrowsAny<ApiException>` assertions only work if the helper rethrows the inner exception itself, not a wrapper. Rethrowing through the awaiter keeps the stack and the `StatusCode`. The call in `finally` must also pump. Otherwise a hang there would hide the real assertion failure, and the cleanup of stitek 1 might never complete. The test that builds its own host and client takes the same helper, even though that client is not the fixture's. A faulted or cancelled task must not make the helper loop forever, so the pump condition should be `IsCompleted` and not a success check.

The tests should still pin down the same behaviour. After `CheckVersionInternal` the version is 1.0.0. Associating zaznam 102 returns 1, and the change shows up through `GetAllStitky`, which the tracker sees. After cleanup, 102 is gone. Unauthorized calls surface `ApiException` with status 401. The other test files are written against the same helper style, so they can share it.